The doc comment on the `Updaters` field in `VehicleUpdateData` warns that the field must stay above the typed updaters because field initializers run in textual order. That constraint does not actually hold, so the comment misleads anyone reordering fields. It should describe the field accurately instead.

The typed updater fields, such as `Moles`, are built by calling `InitializeHotPathUpdater(updaters)`. That argument is the lowercase primary-constructor parameter, not the `Updaters` field. Because the parameter is available to every field initializer whatever the declaration order, moving `Updaters` below the typed updaters would change nothing. The comment describes an ordering hazard that does not exist, and it could lead someone to defend a needless rule or to misread how the data flows. I'll reduce it to saying these are the updaters the typed updaters are built from.

I could instead make the comment true by having the initializers read the `Updaters` field. That would create a real ordering dependency just to justify the old wording, so I'll keep using the parameter. I should still check that every other typed updater below `Moles` also takes `updaters` and not the field, because any that reads the field would make the old warning valid for that line. This is a comment-only change with no runtime effect, so no test needs to change.